The pretty-printers build their output text with a helper named `fej` to turn the separator character `DmChars` into a string. The name says nothing about what it does, so the printing code is hard to read and maintain. Call sites should use a self-describing char-to-string conversion instead.

Right now each printer, such as the MySQL RETURN one here, concatenates keyword text, then `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`, then the expression text. Judging by its use, `fej` probably converts a single char into a one-character string. The name is unclear, though, and the call appears across many printers: DB2 declarations, compound statements, REPEAT, CREATE FUNCTION, MySQL OPEN cursor, GOTO labels and others. I want one clearly named conversion, `CharToString`, used everywhere `fej` is used today. That beats inlining `DmChars.ToString()` at every site, because the shared helper keeps whatever conversion semantics `fej` has.

This has to be a pure rename with no change in behaviour. `CharToString` must exist in `Borland.Delphi.Units.System` and must behave exactly like `fej`. Every caller must move over, including files I am not editing in this pass, so I still need to search the whole project for remaining `fej` references before removing the old name. For tests, the formatted output of RETURN, OPEN cursor and DB2 declaration statements should stay byte-identical. That includes separator placement and any `AdjustPos` column computed from `GetPPLength`.